Code that works through the common-function interface has no way to reach several everyday helpers: mailing the logged-in user about an event (with an optional exception text and an attached file), posting a message to a broker queue, zipping a folder, getting a number scale (factor and its name), and finding the ISO week number of a date. Callers should be able to use these through the interface, not only through a concrete class.

The interface today lists helpers such as WriteJsonStringToCsv, JsonToDataSetNew and DataTableToCsv, but none of the five operations callers need. The partial CommonFunctionFrameDAL class is getting the implementations. GenerateMail copies the attachment to a temporary folder, sends through MailFrameDAL and deletes the folder afterwards. PostToActiveMQ posts to the broker's REST queue address and throws if the broker refuses. ZipFolder replaces any existing zip. So I only need to declare matching signatures on the interface and import the namespace for NumberConversionDTO. Declaring them here, rather than having callers create the concrete class, keeps consumers on the abstraction they already use.

The optional parameters on GenerateMail need the same defaults on the interface as on the class: null for Exception and empty strings for Body, Path and FileName. Callers that go through the interface get the interface's defaults, so any mismatch would behave differently without warning. Any other implementers or test doubles of this interface probably need these members too, and that still needs a look. Tests should pin down the week number at year boundaries under ISO rules with weeks starting on Monday. They should check that NumberConversion leaves amounts unscaled when the factor is zero or not a number, that ZipFolder overwrites an existing zip, and that GenerateMail removes its temporary attachment folder even when sending fails.